When the project configuration option is selected, the view only rejects the input if both the configuration file path and the environment key are blank. If just one is filled in, it goes on to the command. Both values are needed, so leaving either one empty should show the "enter file path and key" validation message.

In the handler's ProjectConfigRadioButton branch, the guard joins two IsNullOrWhiteSpace checks with a logical AND. So the error only fires when txtConfigurationFilePath and txtEnvironmentKey are both blank. A missing path with a key present, or the reverse, passes this check, then the character check, and reaches the command with half its input. The comment even says this case passes on, but the message StringConstants.EnterFilePathAndKey asks for both values, so the check is too loose. The fix is to switch to OR and reword the comment so it says both fields must be filled.

I'm keeping one shared message instead of separate per-field messages, since the existing constant already names both fields. Whitespace-only input still counts as blank. A test should cover four cases: path only, key only and both blank each show the message and return before the command, while both filled goes on to the character check. Whether the command has its own fallback for a missing value still needs a look.